The theta-function routine `s21cc` is only tested at small arguments. For very large x, where x/pi no longer fits in an int, reducing x by its period could overflow or lose accuracy without anyone noticing. Add a check against a high-precision reference value at such an argument.

The existing `s21cc` checks use x between -2.3 and 7.1, plus the identity theta3^4 = theta2^4 + theta4^4 at x = 0. None of them reach the range where x/pi exceeds the int range. The routine probably reduces x by its period before summing the series. If that reduction goes through an int count of periods, a large x would overflow it and give a wrong result silently. The neighbouring `s21ca` has an explicit "Math.Abs( u) is too large" failure, so large inputs clearly need attention in this family. I still need to look at how `s21cc` actually does the reduction.

I'll add one point computed with mpmath: theta3 at x = 1e10 with q = 0.05, which is well past the int limit. Reducing an argument that large against a double-rounded pi costs several digits. So I'll use a 1e-5 tolerance instead of the default, which is loose enough to allow for that but still tight enough to catch an overflowed or garbage reduction. No change to the implementation is planned here.